The static-page generation tests fail against how the admin generation page really responds, and they say nothing about brands. A successful run returns the "总共要生成…生成成功…" summary followed by more markup, not the bare summary the tests demand. An anonymous request gets a script that sends the browser to the logout page, not an empty body. Brand detail pages can also be generated, but no test covers them. I want the tests to match real behaviour and to prove that a member's brand gets its own generated page with the right content.

The homepage test checks the result of CreateHtmlPage.aspx?type=index with an exact equality on "总共要生成1个文件，生成成功1个文件！". It also expects an empty string when a non-admin Browser makes the same request. The investment test anchors its regex with a trailing $, so the summary must be the whole response. The page seems to write the summary and then render a form. Exact matches therefore break. When not logged in, the page appears to emit `<script>window.parent.location.href='../outlogin.aspx'</script>` rather than nothing. The assertions describe output the page does not produce.

For the homepage I relax Assert.Equal to Assert.StartsWith. The summary still has to come first and still has to say 1 of 1, but trailing markup is allowed. For the investment regex I keep the `(\d+)…\1` backreference, because it pins the two counts as equal, which is the real point. I replace the end anchor with `<form`, so the test still checks what immediately follows the summary instead of accepting anything. For the anonymous case, Assert.Contains on the redirect script is stronger than the old empty check. It shows the request was refused and sent to the logout page, not merely that it returned nothing.

Brands fit naturally beside investment offers and agencies, since all three are a member's content with a generated detail page. I rename the test to InvestmentOffersAgenciesAndBrandsGetTheirStaticPages and reuse the member and uid already set up. I create the brand through draleviaFactory.Brand().add, which hands back the new id through a ref long. I give it PT_ID 1 and a B_Type built from the member name plus "牌", so it is unique to this run.

The generation request uses type=brand with strWhere set to the URL-encoded form of "B_ID=<id>$". The %3D and %24 escapes keep = and $ from being misread in the query string. The trailing $ probably delimits the where clause, much as the investment call passes `$` followed by a type id, but I will check how the page splits it. Filtering on this brand's id is important. Because exactly one record matches, I can assert "1 of 1" no matter what other brands the database holds.

After generation I read B_HTMLPage from u_Barnd for that id, fetch that path anonymously, and expect `<h2>` + name + `牌</h2>`. That proves the page path was stored and that the rendered page shows this brand's name. The table name u_Barnd looks odd, and it is unclear why it is spelled that way, but that is what the query has to target. Whether PT_ID 1 always exists in the test database still needs a look. If it doesn't, the brand insert or the rendering may fail for reasons unrelated to generation.